On devices set to a locale that uses a comma as the decimal separator, the VIP detail page misreads the barracks capacity bonus taken from the VIP config. Values written with a dot, such as "0.5", are parsed wrongly or throw. The percentage shown in the introduction list and in the soldier-max label must come out the same on every device, whatever the system locale.

Vip_Detail reads vipclass.LevySoldernum, a comma-separated string. It takes the first field, runs it through float.Parse, multiplies by 100 and appends "%". This happens in three places: the introduction line about the main city barracks capacity, and the two text_SolderMax branches, one for when the bought level already covers the page and one for when it does not. float.Parse with no culture argument follows the device's current culture. Under a locale such as German or French, a dot-decimal config value is then read incorrectly or raises a FormatException, and the page shows a wrong bonus or breaks. The config data is written with a dot no matter where the player is, so the parse has to be culture-independent.

I'm passing CultureInfo.InvariantCulture to each of the three calls, with a using for System.Globalization. The same fix is going into the level table and the map/cell JSON loaders, so the whole project reads config numbers one way. Changing Thread.CurrentCulture globally would be broader and could affect display formatting elsewhere, so I'm not doing that. The list separator is ',' here too, but Split runs first, so a fractional field never contains a comma. A test should set a comma-decimal culture, feed "0.5,..." as input, and check that both texts contain 50 and nothing throws.